Appending binary data to a local file on Android reports success even when the write fails. Exceptions, including a null data argument, are only logged, and the method still returns null. Callers need to get an error back so they can tell the append did not happen.

In AppendBinaryLocalFile the FileStream is opened with OpenOrCreate, seeked to the end, and the bytes from Utilities.ByteArray(data) are written with data.Count as the length. Everything sits in a try. The catch logs through Logger.E and returns null. Since null is also what success appears to mean here, a failed append cannot be told apart from a good one. A null data argument makes this worse: it throws inside the try and comes back as a silent "success".

I'll have the catch return an Error built from GetType().Name and Error.CODE.EXCEPTION, with a message that includes the name and exc.ToString(), so callers get the details. The existing comment about null data needs updating to say it now yields an EXCEPTION error. Logging stays as it is. I'm not adding a separate null check up front, because the catch already covers that case. A test should confirm that null data and an unwritable path each return an EXCEPTION error, and that a normal append still returns null.